The bridge method that exposes each IFC enum wrapper's typed getValue as a plain java.lang.Enum has an unreadable name. That makes stack traces, debugger views and .NET callers hard to follow. It should get a descriptive name, used the same way in every wrapper class.

Each wrapper class, IfcFootingTypeEnum's Ifc4 inner class among them, carries a public virtual bridge method named __nb129fa9544914a1db8f5f131. It returns getValue() widened to java.lang.Enum. The explicit interface implementation of IfcFootingTypeEnum.getValue, which is marked HideFromJava, forwards to it. The name means nothing, so anyone reading a trace or the member list cannot tell what it is. I'll rename it to getValueBridge. Adding an alias and keeping the old name would leave the clutter in place, and folding the bridge into the interface method would drop the virtual dispatch point that lets overrides of the bridge take effect.

The rename has to reach the declaration and the forwarding call in every enum wrapper, for example IfcChimneyTypeEnum, IfcTaskTypeEnum and IfcBurnerTypeEnum, or the name will differ between wrappers. The attributes stay as they are: Bridge, Synthetic and EditorBrowsable Never. I still need to check for outside callers or reflection that use the old name. A test should confirm that calling getValue through the interface returns the same constant as the typed getValue.